The purchase order export form no longer builds against the EPPlus version the project references. Several calls it makes don't exist in that version: the package-wide license context setting, opening and saving a package from a plain path string, indexing rows through `Rows[...]`, and `LockAspectRatio` on pictures. The same problem affects the sales order export and send-mail forms. These exports must compile and behave as before. That means filling the template from row 5, copying the photo tiles with matching row heights, placing 250×300 pictures, and writing a new GUID-named temp file that leaves the template untouched.

Both export paths in this form open the `dIZAYN_SalesOrders_WithBalance` template with EPPlus and write a new file. The plain list fills the `GEÇMİŞ_SİPARİŞ_VERI` sheet from row 5, setting each row to the template height read from row 5. The photo list deletes that sheet and selects the FOTOLU sheet instead. It copies the `B4:O16` tile across the sheet and resets each of the 13 copied rows to the height of row 4. It then adds a picture per item, anchors it one row below the tile's first row, sizes it to 250 by 300 and nudges it 3 pixels. Both paths save to a GUID-named `.xlsx` in the temp folder and dispose the package.

The code was written against a newer EPPlus surface than the one the project references. That surface has the static `ExcelPackage.LicenseContext`, the string-path overloads of the constructor and `SaveAs`, the `Rows[n]` indexer and `ExcelPicture.LockAspectRatio`. None of these exist in the referenced version, so the form fails to compile. The sales order export and the send-mail form have the same failing calls, so they need the same adjustment or the build still fails.

I'll express each call in the form the referenced API provides rather than adding wrappers. Both paths get opened through `new System.IO.FileInfo(...)`, for the template and for the temp output. Row heights go through `worksheet.Row(n).Height`, which reads and writes the same row height as before. The license context assignment simply goes, since there is no such member to set. I considered a small helper for opening and saving packages, because the same pattern repeats across several forms. But the edits are one-liners and a helper would add indirection for little gain. Keeping the calls inline also keeps each form readable on its own.

The picture change needs the most care. `LockAspectRatio` was set to true both before and after `SetSize(250, 300)`. That size call takes an explicit width and height, so each picture should still come out at 250 by 300. The anchor column and row and the 3-pixel EMU offsets stay exactly as they are. Without the lock flag, a user who later resizes the picture in Excel may be able to stretch it freely. That is a small difference in the output file, and it should be noted.

Edge cases stay as they were. The `FileInfo` constructor behaves like the string overload for an existing template. If the template path is missing, the package probably opens empty and the sheet lookups return null. That was already the case and isn't something this change addresses. The temp output never exists beforehand because of the GUID name, so `SaveAs` always creates a fresh file and the template is never overwritten. The tile copy and row-height loop keep their indices: co * 13 + 4 for the target row and ro * 7 + 2 for the column.

A test should run both exports on a small data table and then open the saved file. It should check that rows from 5 onward in the list sheet carry row 5's template height. In the photo export, it should check that every copied tile row has row 4's height, and that only the FOTOLU sheet remains and is selected. Each picture should measure 250 by 300 and be anchored at column ro * 7 + 1 and row co * 13 + 5. It should also confirm that the template file on disk is byte-identical after the export and that the project builds cleanly with all the affected forms.